Nested transaction scopes misbehave under concurrency and on partial failure. Parallel async flows that start from one outer scope corrupt each other's scope nesting. If a commit fails partway through, transactions that already committed can still get a rollback attempt on dispose. A finalizer-driven dispose also touches shared state it shouldn't. Scopes should stay isolated per flow and clean up correctly.

`activeScopes` is probably an AsyncLocal holding a `Stack<TransactionScope>`. When a nested scope is created, it peeks the parent and pushes itself onto that same stack object. AsyncLocal copies only the reference into child flows, so two parallel tasks forked under one outer scope push onto and pop from a single stack. That breaks the reverse-order disposal check. My fix is to have each new nested scope replace the flow's value with a fresh copy before pushing. Building a `Stack` from a `Stack` reverses the order, so I copy twice to keep it. Mutation then stays local to the flow that made the scope.

In the commit path, the loop commits every transaction in `transactions` and clears the dictionary only afterwards. If the third commit throws, the first two remain and Dispose tries to roll them back. I iterate over a snapshot and remove each entry right after its Commit succeeds. I also guard Dispose's body with `disposing`, because the finalizer thread must not touch the scope stack. Tests should cover parallel child scopes under one parent, a mid-loop commit failure, and the finalizer path.